The HPE100_8 main work loop module still imports the old NorleNix.Common namespace. It also calls helpers under their old names: BitByteN for testing alarm bits and EnterInBOOT for the boot-loader handshake during firmware upgrade. Other modules in the project now use HPE100.Common and the newer helper names. This file should match them so the project builds against one consistent common library. Alarm classification must behave exactly as before, and so must entering boot mode and the restart after an upgrade. Nothing the user sees should change.

Today this module imports NorleNix.Common alongside NorleNix.SharedFun. The alarm decoding tests BitData(0) with BitByteN, checking bit 3 first, then bit 1, then bit 2. The first set bit chooses AlarmType as Common, Warning or Shutdown, and DefaultValue applies if none are set. The upgrade path calls EnterInBOOT(ModAddr, 9, &H20000000, …) twice. The first call passes a flag of 0 and aborts the upgrade if it returns false. The second passes 1 and its result is ignored. The same pair runs again after the 95% progress point to send the restart. Sibling modules such as the monitor form and the real-time event module are moving to HPE100.Common and calling BitDataN, so this module is now the odd one out and probably won't resolve its helpers once the old namespace goes away.

I'll swap the import to HPE100.Common and rename the calls: BitByteN becomes BitDataN, and EnterInBOOT becomes ReadWritePic. The arguments, the ordering of the bit tests and the control flow stay exactly as they are. I won't add a local shim or alias for the old names. That would keep the old naming alive and work against the point of consolidating. The NorleNix.SharedFun import can stay for now, because other helpers here may still come from it. I still need to check which functions this module pulls from each namespace, so that no name becomes ambiguous between HPE100.Common and SharedFun.

I need to confirm that ReadWritePic has the same parameter list as EnterInBOOT and returns a Boolean with the same meaning. The `If Not …` checks depend on false meaning failure. I also need to confirm that BitDataN uses the same bit numbering as BitByteN. If either differs, the alarm priority would shift or the upgrade would abort at the wrong time. Other parts of this module outside these hunks might still call the old names, so I'll search the whole file.

A test should check that BitData(0) with only bit 3 set, only bit 1, only bit 2, with bits 3 and 1 together, and with zero gives Common, Warning, Shutdown, Common and DefaultValue. It should also check that a false return from the first ReadWritePic call resets WorkNum to 0 and clears ComCmd.ReadyUpDate.